When a basic unit price in an imported Excel sheet is given by a formula, such as "=1000+2500", the import does not take the price the spreadsheet shows. Formula cells should import as the value the workbook saved with them, with no error reported. Users often build prices with formulas, so these rows need to come through correctly.

The loader in OriginalDataCaptureManager switches on cell.CellType to turn each cell into text. A numeric cell such as 1500 becomes "1500", so the later price check parses it the same way as CSV text. A formula cell has CellType.Formula, so it never reaches the numeric or string branch. The price is probably lost or reported as an error. Excel saves the last computed result with each formula. So when the type is Formula, I switch on cell.CachedFormulaResultType instead, and the existing numeric and string branches handle the cell unchanged. I prefer this to running a formula evaluator at import. That would be slower, could fail on functions or external references the library doesn't support, and could disagree with what the user saw. The catch is that a workbook saved without cached values would read a stale or default result. I accept that, because normal spreadsheet programs do save them.

The test builds a workbook with a "基礎単価" sheet and puts the formula "1000+2500" in the price column. It calls EvaluateAll before writing so the file carries the cached value, as a real save would. It then checks that there are no errors and a single price of 3500.